When a line already in an order is opened again to change the quantity, the dialog shows a list price instead of the price agreed for that line. Saving then silently reprices the line. A reopened line should keep its order price.

Right now, tapping an existing line builds the Cuantos dialog with _producto.Precio1. The comment claims Precio1 was filled from PrecioPedido at load time. But the price the user enters is what Regreso keeps, and that lives in PrecioPedido. After one edit, Precio1 can hold a stale or list value. Reopening the line then pre-fills that value, and accepting the dialog writes it back. The fix is to pass _producto.PrecioPedido, and to update the comment so it says PrecioPedido is filled on load and kept by Regreso.

The other screen that opens Cuantos with Get.Precio1 needs the same change. The dialog also probably sets Ok before it checks the typed price, so a mistyped price such as "3O.00" should no longer count as accepted.

A test should cover both cases. First, capture 2 at 22.00 and reopen with 4, which should give $88.00. Then a mistyped price should leave the dialog open and the total unchanged. The review screen should also keep $20.00 when quantity 3 becomes 1.